In the movie editor, asking to edit an item in the effect stack has no effect: the effect's settings do not open in the editor panel. Users should be able to pick an effect from the stack and get straight to editing it, without hunting for it separately.

In its constructor, the movie editor view model wires up its commands and subscribes to `_fxChannelMixer.IsActiveChangedEvent`. It listens to nothing on `_fxEffect`, so when the effect stack wants one of its items edited, the editor never hears about it. `SelectedEffectIdx` is what drives which effect is being edited. The simplest fix is to have the effect stack raise an `EditEffect` event carrying an index, with -1 meaning no effect, and to route that index straight into `SelectedEffectIdx` from the constructor, beside the channel-mixer subscription. I prefer this over giving the stack a reference back to the editor, because it keeps the dependency one-way.

The event itself has to be declared on the effect stack's type, and the stack has to raise it from wherever an edit is requested. Because the constructor subscribes with a lambda, it can't be unsubscribed later. That is probably fine if `_fxEffect` lives no longer than this view model, but it needs checking.

Two edge cases need care. When -1 is passed, the setter should clear the selection without throwing. An index past the current count should be looked at too. A test should raise the event with a valid index and with -1, and check that `SelectedEffectIdx` follows both.